The framework's helper code is being folded into fewer places, and the separate internal and URI-helper namespaces are going away. The resource classes that build form-encoded request bodies still depend on those namespaces and will stop compiling once they disappear. This resource, which builds bodies from its name, short name, description, department, location and collection fields, needs to keep building and produce exactly the same create and partial-update query strings as today. Escaping of text values must stay the same, and the existing empty-collection and null rules must not change.

Today this resource pulls in NorneLin.Integrations.Framework.API.Internal and NorneLin.Integrations.Framework.UriHelpers. It uses them for the ToApiAddString list extension and, probably, for nothing else here. Both body builders, the full one and the per-field one driven by a field list, call Uri.EscapeDataString on Name, ShortName and Description. They call ToApiAddString for collections such as AssignableLocationTypes and FamilyContactQuickPickMessages. Department.Id and the location id go out unescaped, and IsManuallyChangeable is written with a plain ToString().

Once those two usings are gone, ToApiAddString has to resolve from somewhere else. The consolidated extension class sits in NorneLin.Integrations.Framework. That namespace encloses NorneLin.Integrations.Framework.API.Resources, so the extension is found with no using directive at all. I just drop the two usings. The risk is the bare Uri identifier. With the helper namespaces reshuffled, a name like Uri under the framework namespaces could bind ahead of System.Uri through the enclosing-namespace lookup, and that is probably why the helper namespace was named UriHelpers. I write System.Uri.EscapeDataString explicitly at every call site. That removes any dependence on lookup order and on whatever using System the file has. It is better than adding an alias, which would be one more thing to keep in sync across the many resource files getting the same treatment.

The same edit applies to the sibling resources. One file drops a Sdk using and qualifies its EscapeDataString calls the same way. Several others lose the Internal and UriHelpers usings. The new base class for external references and the extensions class already use the qualified form. Any other file still referencing the removed namespaces still needs a look before they are deleted.

Behaviour must not move. Name and ShortName still throw on null, because EscapeDataString does. Collections are only appended when non-empty. The new ToApiAddString emits "&field=id" per item, taking Id for ResourceBasic items, and it escapes each value. Whether that matches the old helper's output for ids with reserved characters still needs a look. A test should build a fully populated instance and a partial field list. It should assert the exact query strings, including escaped spaces and ampersands in Name and Description, the absence of empty collections, and the repeated collection keys.